Some local variable names in this common helper code mislead the reader. A float parse result is called intValue, and the digit pool for random strings is misspelled as charapters. Rename them so the code reads correctly, with no change in behaviour.

The float parsing helper calls float.Parse on intStr.Trim() and stores the result in a local named intValue. That name suggests an integer, while the value is a culture-dependent float. I'll call it floatValue. The parameter keeps the name intStr, since renaming it would reach past this local cleanup. In the random digit generator, the pool "1234567890" sits in a variable spelled charapters. It's used for the modulo bound and for the Substring pick, so all three uses need to move to characters together, or the build breaks. Companion helpers get the same treatment: swapped low/high names in the BCD conversions, a misspelled StringBuilder, and a CRC loop variable that is really a bit mask.

These renames touch only locals, so no callers or public signatures change. Behaviour stays identical. That includes the catch that turns any parse failure into 0 and the slight modulo bias toward lower digits. Existing tests should pass unchanged. If I add anything, it should pin down that a parse of a valid float string round-trips and that generated strings are all digits of the requested length.